The guide flow in ModuleGuideManager branches on GuideStepType.NEWERMSG in the two places where it handles a step that points at a guide button. That enum member name no longer matches the cleaned-up GuideStepType naming, so the guide code has to refer to button steps by the correct member name again.

The two checks in ModuleGuideManager compare currentEvent.stepType against GuideStepType.NEWERMSG, then read currentEvent.guideBtn and handle a null button. The body only makes sense for a step that targets a button, so the member these checks mean is the button step type. Other files are moving the same way: MatchType.SIGN_NONE becomes None, AlertBtnType.OK becomes Yes, LanguageType.ZH becomes Chinese, and the MainModuleType_ prefix is dropped. This file has to follow, or it may stop compiling or match the wrong step kind. I am switching both comparisons to GuideStepType.Button and leaving the branch bodies as they are.

I will probably also search the rest of the project for any leftover NEWERMSG references, since guide data or other managers may still use the old name. A test should push a guide step of type Button through both code paths and confirm that guideBtn is read and the null-button case is handled.